In the climate assumption composer, a project that has no run climate scenarios yet cannot get its first one to show. When I add and save the first run climate, it does not appear in the tree. It should be listed right away as the first visible node.

The tree rebuild in FrmClimateAssumptionComposer always sets trvClm.SelectedNode to trvClm.Nodes(0) before EndUpdate. When the project has no run climates, Nodes is empty, so that indexing throws. The surrounding Catch logs the error and skips EndUpdate, so the tree is probably left stuck in update mode. That would explain why the first saved run climate never shows up. The fix is to select the first node only when Nodes.Count > 0. I am keeping the existing select-first behaviour, and the comment about AfterSelect overwriting selRunClmId still applies. I could reach for a Finally block around EndUpdate, but guarding the real cause keeps the change small. Other places that index Nodes(0) on an empty tree still need a look.

The test should start from an empty project. It deletes tblRunClimateScenarioLookup and tblRunClimateScenario, then refreshes the generated dataset and hosts the form. It clicks btnAddRc, types "Warming" into txtRcName, and clicks btnSaveRc. It then asserts that the first node's text is "Warming" and that the node IsVisible. The visibility check is there to catch a tree left in a half-updated state.